Several screens' text labels are never declared to the host, so they stay blank or show placeholder text at runtime. On the formation screen this affects the unit info dialog (name, level, attack, defence, AP, cost, special move name and condition), the unit parameter labels in the unit panels and the unit-making info panel. In battle it affects the player and enemy name, class and level labels, and the turn and wind sprites. These labels should be declared like the ones already listed, so the screens show real values and the wind and turn displays render.

Each screen here builds a string array of component declarations. An entry is a scene path, then a colon and a component type, optionally followed by pipe-separated fields. Entries with ">" name a button handler. For the formation screen the array ends with the FormationEditField entries and goes straight to ToArray. The battle array declares uiPlayer/Player and uiPlayer/Enemy as BattleUIPlayerStatus. It declares the HP bar labels, but not the name, class or level labels under each status. It declares uiWind as BattleUIWind and NGUItexAnim, and uiTurn's own sliced sprite. It does not declare the uiFlying/panelTurn sprites or the uiWind child sprites (sprWind, sprColor, sprEffect). The scripts probably reach these through serialized references, and those come back empty because nothing declares the objects.

Writing out every label path by hand would be long and repetitive. The other screens already handle this with a label-name array and a Select that maps it to prefix + "/" + name + ":UILabel". I'll use the same idiom here. The formation list gets three Concats: the dio_unitinfo labels with the labelUnitInfo prefix under M, the UnitPanelsControl labelUnitParam labels under U, and the unitMakeinfo labels under M. The battle list needs the new entries placed before the HP bar block. So I close the first literal after the uiPlayer statuses. Then I Concat a SelectMany over Player and Enemy for labelPlayerName, labelClass and labelLv, then the five sliced sprites. Then a fresh array literal resumes with the uiHPbar entries, which leaves their order unchanged.

Edge cases: the label names have to match the scene exactly. For example, the unit-info set includes AP, SpName and SpCond, but the param set omits them. The sprites must be declared as UISlicedSprite, not UISprite, to match the existing uiTurn entry. I also need to check that the new paths don't duplicate anything declared elsewhere in these lists.

The same kind of gap exists on the mafia, avatar/equip and league screens, so those lists get matching label declarations too. A test should build each screen's declaration list. It should check that every new path is present exactly once, with the right component type. It should also check that the HP bar and uiTurn entries keep their positions relative to the uiPlayer entries.